The margin presentation model link installs its native callbacks through helper methods on Module1 with opaque three-letter names (gci through gcn). Reading any installer means cross-referencing Module1 to find out which callback slot it actually fills, and the only guide to the side-to-slot mapping is a hand-written comment that can drift from the code. The same problem runs through the sibling presentation-model links. The call sites should name their target clearly, so that each installer visibly routes to the matching callback without lookup. Behaviour must stay exactly the same.

Each Install*Delegate method on the margin link stores the managed delegate in a static field so it stays alive. It then gets a function pointer via Marshal.GetFunctionPointerForDelegate and passes that pointer to a Module1 helper. The helpers are gci, gcj, gck, gcl, gcm and gcn. In Module1 each one simply casts the void* to IntPtr and assigns it to one static field on galnenia.view_model.MarginPresentationModel: constructedCallback_, destructingCallback_, and left-, top-, right- and bottomChangedCallback_. Nothing is wrong at runtime. The problem is that the names carry no meaning, and the bottom installer relies on a comment saying left, top, right and bottom go to gck, gcl, gcm and gcn.

I'll rename the Module1 helpers to a descriptive scheme: the link class name, then the installer it serves, e.g. MarginPresentationModelLink_InstallBottomChangedDelegate. Each call site then reads as its own documentation. Prefixing with the link class keeps the names unique within the shared partial Module1. That matters because sibling links for PositionType, CorrectionImageData, MarginLength100mm and LayoutTypeInfo have their own helpers for the same constructed and destructing callback roles. I'd rather rename than inline the field assignment into the link, because the helpers are the agreed bridge. Inlining would change the structure of every link rather than just clarify it.

The helper definitions in Module1 have to change with the call sites, since these are plain static methods and a missed reference fails to compile. Other callers of the old names still need a search. The mapping comment in InstallBottomChangedDelegate now names helpers that no longer exist and should probably be dropped or reworded. A test should install a delegate through each of the six installers and check that the matching MarginPresentationModel callback field, and only that field, holds the marshalled pointer. That pins down that no left/top/right/bottom pair got swapped during the rename.